The editor control code, and the find-results panel next to it, are full of explicit casts that do nothing. Arguments to string.Format are cast to object, `this` is cast to object or ISearch, null is cast to ILexer or IWin32Window, and new objects are cast to the interface they are stored as. This noise makes simple event raising, status text and lexer switching harder to read and review. The code should read plainly, with the same behaviour: the same status strings, the same events with the same sender and arguments, and the same dialogs and parsers chosen.

The editor control does its work correctly, but nearly every call site carries a cast the compiler would apply on its own. The status text passes `(object) (Position.Y + 1)` and `(object) (Position.X + 1)` to string.Format. The static constructor assigns `(IDictionary<string, Type>) new Dictionary<string, Type>()` to Parsers. Search and Replace pass `(ISearch) this` and `(IWin32Window) null`. GotoLine passes `(object) this`. Dispose and UpdateLexer set `Lexer = (ILexer) null`, and `Lexer = (ILexer) new XmlParser()` sets the XML parser. The event raisers call `StatusChanged(((object) this), (EventArgs) e)`. These are all implicit conversions: int boxes to object, a class upcasts to an interface it implements, and null converts to any reference type. The casts change nothing at runtime. They only make the logic harder to see.

I plan to remove only the casts that are identity or widening conversions. Casts that do real work stay. `(int) GotoLineDialog.Execute(...)` converts the dialog result to int, so I leave it alone, even though num is never read afterwards. `((ISyntaxParser) Lexer).FileName` is a downcast after an `is` check, so it stays too. I could also rewrite the null-check-then-invoke pattern with the null-conditional operator, or drop the unused num. That would mix behavioural or stylistic rewrites into what should be a cast-only cleanup, so I keep the control flow exactly as it is.

The one real risk is overload resolution. A cast on an argument can select an overload, and without it the compiler might pick a different method or report an ambiguity. I still need to check whether SearchDialog.Execute has another overload whose last parameter is a different reference type, since a bare null could then be ambiguous. I also need to check whether GotoLineDialog.Execute has an overload taking something more specific than object, which `this` would now prefer. string.Format with two or three arguments resolves to the object overloads either way, so the boxed ints produce the same text. For the events, NotifyEventArgs probably derives from EventArgs, given the existing reference cast, so passing e directly to TextChanged and StatusChanged should bind the same way. The compiler will confirm this.

Parsers is still created once in the static constructor and shared by all instances. Its lowercase-key rule and the rule that `.xml` and `.resx` always get XmlParser are untouched. Clearing the outgoing parser's FileName before dropping it stays in the same order.

The find-results panel gets the same treatment, so the two files read consistently. Its string.Format calls lose their object casts, `item.Tag = range` drops its cast, FindResultClick is raised with a plain `this`, and InitializeComponent drops casts to IContainer, ToolStripItem and Control. Nothing else needs to change. The public members keep their signatures.

A test should show that behaviour is unchanged. StatusText for a given Position should give the same one-based line and column text, with the read-only, modified and overwrite strings as before. Raising a source state change with Modified should fire TextChanged and StatusChanged with the control as sender and the original event args object. Setting FileName to a `.xml` name should still give an XmlParser. Disposing should leave Lexer null. A clean build is the main check that overload resolution did not shift.